Several design enums, and the layout-file enums the converter reads, carry extra members that exist only as names for the old-format converter (MLConvert): TypeA, Zero, Truncation, Font8x12, VeryDarkGray, PrintingPosition, VariableValue, ReferenceLocationTypesFixed, Broken and so on. They have no display strings, correspond to no real setting, and get whatever numbers happen to follow the last explicit value. Anything that lists or validates these enums treats them as genuine choices. Please remove these converter-only names so each enum holds only its real values, while old-format files still convert correctly.

Right now the design enums mix two kinds of member. The real ones have a DisplayString attribute and often an explicit value, such as Reader = 3 in the MAXI-code mode enum, Binary = 1 in the MicroPDF mode enum, or GlobalCheckTable = 5 in the condition type enum. After them, under the comment saying they are names used by the old-format file conversion, come bare members like Zero, One, Two, Three, Truncation, Font8x12, Vector, None, VeryDarkGray, 塗り潰し縦, PrintingPosition, IC, LabelTop, VariableValue and ReferTable. They have no attribute and take implicit values after the last real member, so Zero is silently 4 in the MAXI-code enum. The layout-file side is the same: members such as Eq = 3, Preview = 5, AbsolutePath = 2 and BarRatio2To1 = 10, each under a "Further names the converter (MLConvert) reads" comment.

The cause is that these enums were stretched to cover old vocabulary instead of the converter translating it. Anything that enumerates the values, checks whether a value is defined, or parses a name will accept these as legitimate. I want each enum to describe only its real domain, and the converter to express the old meanings in terms of real members. The other way the code hints at, tagging the extra names with an attribute and filtering them in every consumer, keeps the clutter and spreads the filtering everywhere, so I prefer to delete them.

The converter then has to stop naming anything that goes away. Where it compared a font type against EnumFontTypes.BitmapFont it now checks OutlineKanji. The old printer-file font checks use the real names VerticalKanji, HorizontalKanji, Ank, OcrA, OcrB, VerticalAnkKanji, HorizontalAnkKanji, OutlineFixed, OutlineHorizontalKanji and OutlineProportional instead of DoubleByte, JisSoftFont, Default and the other removed names. The layout-name and total-sheet-count variable numbers pass ReferenceLocationTypes.Local to ConvertVariableNumber in place of ReferenceLocationTypesFixed. Every other mention of a removed member across the project still needs a look, since the build will only point out direct references and not string-based parsing.

One edge case needs care. In several enums the members under the "Named by MLDesign (014)" comment come after the removed block: Yes and NW_7_20 after Auto, ESCFont and Text after Vector, Position and Monochrome after 塗り潰し横, HandFeedFalse after LabelTop, Print and NoPrint after ReferTable. Those keep their names, but their implicit numbers drop because the members before them are gone. If any of them is stored as a number in a saved file, I need to check that before relying on the shift being harmless. Also, any code that did Enum.Parse on a string from an old file using one of the removed names will now throw, so such places need an explicit mapping.

Tests should check that the removed names are no longer defined, for example that Enum.IsDefined fails for "Truncation" or "Zero", and that the listed values of each touched enum match only the real members. On the converter side, a representative old file using kanji font types, a fixed-reference layout name and total sheet count should produce the same vertical flag, doubled line length and variable numbers as before.